The UI tests for the RC522 UART form are flaky. They press Normal once and assume the module has answered. But the form waits only 5 ms for the reply, so when the machine stalls the reply is missed. The button then stays at "&Normal", a "Cannot start!" message appears, and every later assertion fails. On Mono, a path that reads a missing reply can also hang the whole run. The tests should get into Normal state reliably, and a silent module should fail a test rather than hang it.

Today every test that needs Normal state calls Click("buttonPCState") directly, sometimes chained with the next buttons in one Click call. SelectCard in the rig does the same. If the module's reply comes after the form's 5 ms wait, the click leaves the button text at "&Normal" and records "Cannot start!" in Messages. The following Request, IDRead or OpenClose clicks then run against the wrong state. The cause is timing on the test machine, not the form's logic. So the fix belongs in the tests: do what a user would do and click Normal again, so that the late reply is read then.

I'll add a Normal() helper on the rig. It clicks buttonPCState while the text is still "&Normal", at most three times, then removes any "Cannot start!" entries from Messages. Tests that assert Messages, such as the one expecting only "No answer!", stay exact. Each call site that means "enter Normal" switches to Normal(), and the remaining buttons move to a separate Click. The places that click buttonPCState to return, or to provoke the muted "No answer!", stay plain clicks. Retrying inside the form instead would change product behaviour. Lengthening the form's wait is also out of reach of the tests.

Separately, Mono's SerialPort.Read blocks even for zero bytes, so the form's missing-reply paths can hang. Around each step I'll start a 5000 ms System.Threading.Timer that kills the module process if it hasn't exited. That turns the hang into an error, and the timer is disposed in the finally. Because the module may now already be dead, Dispose must check HasExited before calling Kill. Adding System.Threading brings in a second Timer type, so Timer needs an alias to the Windows Forms one.